The OpenRoads tests still require that a selected task deleted on the server can be made again in its old folder. That behaviour is being withdrawn along with other selected-task handling, so the suite should stop asserting it and keep passing.

The test ADeletedSelectedTaskIsMadeAgainInItsFolder creates "Design" under "/Road" and deletes it with DeleteMode.DeleteDataAndFile. It asserts that Quadri.UpdateTask returns null. It then works out the parent folder by cutting the path at its last '/', creates the task again, and expects "/Road/Design". Its comment says this mirrors how EnsureTaskCurrent answers OK. But the test never calls EnsureTaskCurrent. It repeats the parent-path arithmetic inline, so it guards its own copy of the logic, not the product code. It also never covers a task directly under "/", where that cut leaves an empty folder string.

I am backing this behaviour out. On the TBC side, the SelectedTaskChanged event goes away and SelectedTask becomes a plain auto-property. The assertion there that counts CanExecuteChanged raises goes too. Rewriting this test to hit EnsureTaskCurrent would pin something I no longer intend to keep, so I am deleting it. I still need to check whether EnsureTaskCurrent's recreate path is removed or left alone. The neighbouring SelectTaskListsTheDesignTasksWithTheirReservation test stays as it is.